In the package group classes, the FileInfo overloads of Supports and GetPackageClassification open an LPK package and never close it. Each check leaves a read handle on the file, which can lock it or leak resources. The package should be released as soon as the call returns.

Right now the FileInfo overload of Supports calls LPK.Open(packageFile, FileAccess.Read) and passes the result to the LPK overload. It never disposes the package, and the comment there even says so. GetPackageClassification does the same. Either method can be called once for every candidate file, so handles probably pile up until the garbage collector finalizes them. Meanwhile the files may stay locked against writes or deletion. I'll wrap each open in a using block so the package is disposed on both the normal return and the exception path. I'll also correct the comment. Disposal here is fine because the LPK overloads get the package as a parameter. They don't own it, so callers that pass their own LPK stay responsible for disposing it.

One thing I should confirm is that the LPK overloads don't return anything that still reads from the package lazily after disposal. For example, a PackageClassification that holds a reference into it would break. The DrameTro package group has the same two methods, so I'll apply the same change there. A test should call Supports and GetPackageClassification on a temp file, then open that file with exclusive write access or delete it, and expect no sharing error. It should also check that the returned results are unchanged.